In the deployment-file loading code of MainWindowController, the local variable that holds the install config path is named `dir`. That is misleading, because it never holds a directory. It holds either the path of InstallConfig.ini in the config folder or the file picked in the open panel. Rename it so the name says what it holds. Loading behaviour must stay exactly the same.

In LoadDeploymentFile, the code builds a path by appending "/InstallConfig.ini" to MainClass.options.configFolder and stores it in `dir`. It logs that path and checks File.Exists on it. When the file is missing, it shows an NSOpenPanel and overwrites `dir` with the path of the first selected URL. It then passes `dir` to InstallConfig.ReadInstallConfigFile. A nearby comment even warns that the .NET XML reader needs a file name, not just a directory. So the name `dir` contradicts what the variable holds and invites exactly the mistake that comment warns against.

I'll rename it to `installConfigFile` at every use: the initial assignment, the log message, the existence check, the assignment from the open panel, and the ReadInstallConfigFile call. I'm renaming rather than splitting the variable into a separate directory and file, because there is no directory value in play here. The `url` variable already covers the panel's starting directory. The variable is local, so nothing outside this method needs to change. The behaviour and the logged text stay identical, so checking both cases is enough: one where InstallConfig.ini is present and loads without asking, and one where it is absent and the chosen file is read.